Nothing checks that a non-administrator cannot rename the root of their own archive from the client window. If this regresses, an ordinary user might see the rename prompt, or the root folder on the server might be renamed under them, and no test would notice. I want an end-to-end check through the real main window against the test archive server. For a normal user, asking to rename "My archive" should show only a refusal message box and never the rename prompt, and the server's root folder should keep the user's name.

The window harness in this test class starts the client on its own STA thread and hooks Application.Idle. The first time the main form is visible, it unhooks itself, reads the top-level node texts of the MSTreeView and closes the window. That covers login and what the tree shows. It gives no way to act in the window once it is up, and if a dialog opened, nothing would close it, so the run would hang.

To test a rename refusal, I need to drive the window's own rename path and observe two things: which dialogs appear, and what the server holds afterwards. The rename logic lives in the non-public DoMoveFolder on MainForm. It takes a TreeNode and a bool, and I am probably right to pass true for the rename case; I'll check that against the method itself. I'll call it by reflection on the UI thread rather than simulating menu clicks, which would tie the test to menu layout.

I'll extend RunGui with an overload that takes an Action<MainForm> and keep the old signature forwarding with null, so existing tests don't change. The subtle part is re-entrancy. A message box raised inside the action runs a modal loop, and that loop raises Application.Idle again. So the handler has to stay subscribed while the action runs and only unhook afterwards. On each Idle it first looks for any other visible form, records its type name and closes it. It returns early once nodes has been read, so the tree read and the action don't run again inside the modal loop. The recorded names go into an instance list that is cleared at the start of each run.

The folder check alone isn't enough. If the prompt did open, the harness would close it, which probably cancels it, so the folder would stay "noah" even though the rule was broken. The real guard is that exactly one dialog appears and it is MessageBoxForm. An InputBox would show up as a second entry, or the wrong name, in the list. I still keep the server-side check of FolderGetChildFolders(null, 1, true) through ClientSession.Current, to make sure the rename isn't applied silently without any prompt.

I'll put the scenario in its own class with its own ArchiveServerFixture. Because each class gets its own fixture instance, the user noah and their root probably live on a fresh server. That class builds a ServerClientWindowTests with the fixture and uses it as a helper. For that, Find has to become internal, and I'll add a public RunGuiWith that asserts a zero exit code and hands back the recorded dialog names. This reuses the threading and dialog handling instead of copying it.

The test should pin down three things for a non-admin user: the tree contains "My archive", the single dialog shown is the message box, and the server's only top-level folder name stays "noah". Creating the user non-admin through CreateUser with false is what makes this the refused case. An administrator variant could follow later.